The property grid user control carries the misspelled, numbered name ImageObjcetpropertyGrid1, and its internals use unclear names like st and checkBox1_CheckedChanged. The control is referenced from both main forms and the tests, so the bad name spreads. Give it a correctly spelled, descriptive name and readable member names, keeping its behaviour unchanged.

The control's class is ImageObjcetpropertyGrid1, although its THIS_FILENAME constant already says ImageObjectPropertyGrid.cs. I'm renaming the class to ImageObjectPropertyGrid, renaming the field st to selectedTab, and giving the watermark and effect handlers names that say what they handle, such as chkWatermarkImages_CheckedChanged and radEffectSepia_CheckedChanged. The constructor also has a dead local, bool on = showprintingtab, which does nothing, so I drop it. A plain rename is better than adding an alias or a subclass, because the old name has no value worth keeping.

Everything that uses the type has to follow. That means both designer files, including the declarations, the constructors and the PropertyItemUpdated and TabChanged delegate types. In one of them the handler becomes propertyGrid_propertyItemUpdated, and that form's method probably needs the same rename. The renamed handlers must still be wired in the control's designer file, which I still need to check. In this test file only the helpers G and Advanced name the type. The tests reach fields by string, such as "propertyGrid", "props" and "txtPercentage", and those names stay the same. So the existing tests should pass unchanged and show that the behaviour is intact.